The logging helpers decide whether to write an Error, Warnning, Info, Debug or Test message by comparing GlobalPara.LogLevel against bare numbers 1 through 5. The default level in the settings is also a bare 1. Nothing in the code says which number means which severity, so the thresholds are easy to misread or get wrong. The comparisons should name the severity they gate. The filtering behaviour must stay exactly as it is today.

Each logger method first returns early when GlobalPara.EnableLog is off. It then writes only when LogLevel is at or above a fixed integer: 1 for Error, 2 for Warnning, 3 for Info, 4 for Debug and 5 for Test. The GlobalPara initialisation sets LogLevel = 1 as its default. These numbers are the same severity scale written in two places with no shared definition. I want one named enumeration, ELogLevel, with members Error, Warnning, Info, Debug and Test. Each comparison and the default will cast the member to int. LogLevel itself stays an int, so I don't have to change its type or the places that assign it. This keeps the change narrow. Typing the field as the enum would be cleaner, but every reader and writer of LogLevel would still need checking first.

The one real risk is the numbering. Each member must carry exactly the value it replaces: Error 1, Warnning 2, Info 3, Debug 4, Test 5. If the enum starts at 0 by default, every threshold moves down by one, and a level-1 setting starts letting Warnning through. I'll give the values explicitly and keep the existing Warnning spelling so the names line up with the method and tag names. A test should fix each member's integer value. It should also check, for every LogLevel from 1 to 5, that the set of methods that write is the same as today, and that nothing writes when EnableLog is false.